Several local variables in the document editor model have names that say the wrong thing, which makes the code hard to read and review. In the JSON-building code a flag called `head` means "this type has lines". In `commitPay` the parsed amount is called `etc`. The issue-date problem message is `siDate`, the id of the document a credit is based on is `credit`, and the merged email list is `now`. Each should be renamed to say what it holds. Behaviour must stay exactly the same: same payloads, same validation order, same messages.

The editor model is full of small local names that hide their meaning. When it builds the document JSON, it reads `t?.hasLines ?? true` into a variable called `head`. That value then decides whether a due date is computed and whether the lines are serialized, so anyone reading it has to work out that "head" really means "has lines". I'll call it `hasLines`, matching the catalog property it copies. The fallback to true for an unknown type stays as it is, along with the comment explaining that lines are kept while the catalog is missing.

In `commitPay`, `etc` holds the result of `G.parseDecimal(b.amount)`. It is pattern-matched for the positive-amount check and then assigned to `amount` on the new `Payment`. `parsedAmount` says exactly that. It is still nullable, and the `is not { } a` pattern still binds `a` only for the sign check, so the first-problem-only order of checks does not move: method, then amount, date, cheque, last4.

In the issue blocker, `siDate` holds whatever `dateBlocker()` returns, which is a message or null, not a date. `dateProblem` reads correctly in `if (dateProblem != null) return dateProblem;`. In the issue flow, `credit` is `detail?.doc.basedOnId`, the id of the original document, not a credit. It feeds the `cancelBase` condition (together with the `credit_invoice` type and `cancelOriginal`), the later check on `r.doc.type`, and the fallback `api.cancel(credit, docId)` call. Renaming it to `baseId` at all three uses keeps the flow identical: the server-reported original still wins when present, and a refusal is still caught as `ApiException` and reported in `extra`.

In the email-paste helper, `now` is the running list of recipients built from `emailTo`. It reads like a timestamp. `recipients` is clearer. The case-insensitive de-duplication, the cap of five via `Take(5)`, and the `send` flag handling all stay the same.

I'm choosing plain local renames rather than restructuring, for example pulling the due-date logic or the cancel fallback into helpers. The goal is readability with zero behavioural risk, and every rename is confined to its method. Nothing public changes signature in this file. Elsewhere in the project, related names get the same treatment. Some are locals (`checkd`, `gos`), one is the `lcase` parameter of `caseConflicts`, which callers pass by position, and one is a private helper `s` in `CaseInput`. The `G.modelsDigits` helper becomes `digitsAsAscii`, and that one is not local: every caller of it probably has to be updated in the same sweep. I still need to check that no other call site keeps the old name. I'll also check for shadowing. Inside the `commitPay` method, and in the issue method where `r`, `orig` and `e` are already in use, the new names must not collide with existing locals or members. `hasLines` is also the name of the catalog property on `t`, but it is always accessed through `t`, so a local with that name is fine.

For tests, this is a pure rename, so existing tests of JSON output, payment validation, issue blocking and email merging should pass untouched. If anything is worth pinning down, it is the behaviour these names guard. An unknown type must still send lines and a due date. A non-positive or unparseable amount must still give "יש להזין סכום". A credit invoice with `cancelOriginal` must still call cancel with the base id when the server is silent. Pasting addresses must still de-duplicate case-insensitively and keep at most five.